When a new sun-study result merges into the active snapshot while someone is still iterating that snapshot's surfaces outside the lock, the iteration breaks. An example is a save, or a caller of GetSnapshot. A merge arriving mid-save should leave the in-progress walk intact. The merged surfaces should still be visible afterwards through the same snapshot object.

Right now MergeResult picks the active slot, either _slot1 or _slot2, and writes each incoming surface straight into target.Surfaces. That dictionary is the same one that GetSnapshot hands out. Readers such as SaveToDoc walk it outside the lock, so a merge that lands during their enumeration mutates the collection underneath them. The enumeration then probably throws or yields an inconsistent set.

I still want the snapshot object to be shared, because holders of it are meant to see merged surfaces. So I'll copy target.Surfaces into a new dictionary, apply the updates to the copy, and then assign it back to target.Surfaces. That keeps overwrite-by-ID and keeps the other surfaces. It needs Surfaces to have a setter, which I should check. The timestamp still advances on every merge, including an empty one. A test should enumerate GetSnapshot(2).Surfaces and merge a new ID on each step. The walk should complete over the original entries, and the count afterwards should include the additions.